In a list view with more than one column, cell vertical positions are wrong. Every cell after the first is stacked below the cell before it in index order instead of below the cell above it in its column. The result is a staircase layout rather than a grid. Cells in the first row should line up at the top, and each later row should sit beneath the row above.

Right now the vertical center in CellPosition treats only index 0 as anchored to the origin and the panel's top edge. Every other index derives its Y from CellPosition(index - 1), using that previous cell's height and margin.y. That is fine with one column. With _columnCount above one, though, cell 1 shares row 0 with cell 0 yet gets pushed down by a full cell height. Each following cell drops further, so the grid turns into a diagonal.

The fix is to anchor on row == 0 instead of index == 0, so every cell in the top row uses the origin formula. Later cells recurse on index - _columnCount, the cell directly above in the same column, which keeps the per-cell variable-height stacking. With row 0 in that branch, the row terms in the anchor formula come to zero. The recursion still walks up to the first row on every call, so its cost remains. A test should check that all cells in a row share a Y, and that the Y of a cell with variable height equals the cell above it minus half the height of each cell and margin.y.